Several local variables in the PELevelController turn-resolution code are hard to read. Some have generic numbered names (pelementInfo, pelementInfo2, pelementInfo3), one is misleading (riverWater holds the element sitting on a river tile, not the water), and others are misspelled (boludeSpawnPosition, speeedCarevilingCoerfs). The same problem shows up in other parts of this partial class. Anyone working on the river, box and boulder logic has to decode these names before changing anything. I want clear, correctly spelled names that say what each value is, with gameplay behaviour left exactly as it is.

This part of PELevelController runs one simulation step. If the character did not die on spawn, it walks every non-static element and copies its IsoTransform position and floor into the simulated state. It then walks every river tile and looks up the element at that tile's coordinate, ignoring the river tag itself. If that element is a box, it either flows downstream when there is somewhere to go, or starts a partial move, plays the fall animation and is marked for destruction. Last, it advances every boulder that is not marked for destruction by its final move vector, and makes it fall if nothing is below it. The logic holds up. The trouble is the names.

The worst name is riverWater. GetInfoForCoordinate is called with TAG_RIVER_TILE as the tag to skip, so the result is whatever sits on the river, usually a box. The code then checks whether that result is a box. Meanwhile the river tile itself is called pelementInfo2. A reader could easily mix the two up and, for example, set isDeadlyToWalkOn on the wrong object. I'll call the tile river and the thing on it elementInRiver. The plain loop variable becomes element, and the boulder loop variable becomes boulderInfo. It can't simply be boulder, because that name is already taken by the PEBoulderElement cast inside the loop body.

speeedCarevilingCoerfs is the number of tenths of the flow step the box travels before the fall animation starts. The remaining (10 - n) tenths are applied as an instant move afterwards. Calling it tenthsBeforeFall says exactly that. The value 6 and all three expressions that use it stay the same. boludeSpawnPosition just becomes bolderSpawnPosition, matching the bolder spelling used by the surrounding identifiers.

I'm deliberately limiting this to locals and loop variables. Members such as SetSimulatedLoaction, GetStandarddWaitForAction, GetMovingMultipicator and GetCurrentArefact are misspelled too. They are called from other files, so renaming them is a wider API change and deserves its own pass. The same local-only cleanup applies to the other files of this partial class: bf becomes box in the boss-fight random-kill check, movingMultipicator and moveInfoEnemiees get their spelling fixed as locals, and tagsToIGnore becomes tagsToIgnore. The GetMovingMultipicator call keeps its current name.

The main risk in a pure rename is a collision or a missed occurrence. Each new name has to be unique in its scope. The method already uses info, failure, destinationInfos and two separately scoped aboveElement locals, and none of the new names clash with them. Every reference has to move together, including the casts to PEBoxElement and PERiverTile, the NormalizeCoordinate calls that build the lookup and downstream coordinates, and both places where the river's isDeadlyToWalkOn is set. The compiler will catch a missed reference. It won't catch swapping river and elementInRiver, so I need to check by eye that the tile gets the deadly flag and the box gets the moves and MarkForDestruction.

Because behaviour must not change, the useful check is equivalence. The code should compile cleanly, and a level with a box on a river should play the same way in both cases: flowing downstream, and falling off the end with its above-element handling. The same goes for a boulder launcher that spawns a boulder and moves it until it falls off an edge. If there is a way to capture simulated positions and render-action queues for a fixed input sequence, comparing them before and after would pin this down best.